The "get all" helpers across the model classes call ALL with a hard-coded first page of 1 and page size of 25, repeated in every model. There should be one shared place that holds the default page number and page size. Changing the default paging should then mean editing one spot, not every call site.

Today the parameterless StaffLoanRequestProcessing method calls StaffLoanRequestProcessing.ALL with an empty filter, page 1 and size 25, and passes the result through Utils.V and DTO. Many other models do the same: WhtRemittance, CpRider, UserRole, CashFlow, Vessel and others. The literals are duplicated, so any change to the default page size means hunting down every copy, and one missed copy quietly behaves differently. I plan to add two shared values on Utils, PageNumberDefault and PageSizeDefault, and use them at every such call. Making them parameters on each method would change many public signatures for no gain.

Some files reach the helper through MyCode.Utils or a bare V, so each call site has to name the right qualified Utils. To keep today's behaviour, the values must stay 1 and 25. A test should pin that the parameterless StaffLoanRequestProcessing still asks ALL for page 1 with 25 rows, and that the constants hold those values.